When filling in special layouts from a neighbouring span, the code picks the adjacent span's offsets and control point through a conditional that treats the run boundary as a separate case. Both branches pick the same span, so the conditional adds nothing and suggests a boundary rule that does not exist. Please simplify it for readability, with layout results unchanged.

In both passes of BeamSpanLayoutCalculator, the forward one that reads from the next span's start and the backward one that reads from the previous span's end, adjacentOffsets and adjacentControl come from a ternary. It checks whether spanIndex equals runEnd (or runStart) and then indexes runEnd + 1 (or runStart - 1). Otherwise it indexes spanIndex + 1 (or spanIndex - 1). When spanIndex equals runEnd, runEnd + 1 is exactly spanIndex + 1, and the same holds for runStart - 1. So the two branches always pick the same element. The branching is dead weight, and a reader may think the boundary span draws from somewhere else.

I'm replacing each ternary with a plain index relative to spanIndex. I leave the calls to CreateSpecialLayoutFromAdjacent, the direction flag, and the surrounding break and null checks as they are. Bounds behave as before, since the same index was already being read. Nothing else needs to change. The existing layout tests should pass without edits. A useful extra test would cover a run whose edge span takes its layout from the neighbour just outside the run, and check that its offsets come out the same in both directions.